The code that builds product image lists contains redundant constructs: an explicit null cast and a trailing coalesce to null. They add noise and analyzer warnings without changing anything. The expressions should be simplified in both places while keeping exactly the same results.

In both places the Imagens list comes from the first row of a DataTable. One is the per-item assignment after SelecionaImagemProdutoApp, the other is the object built from dado. The code takes the row's ItemArray, maps DBNull to null and everything else through Convert.ToString, drops nulls, and calls ToList. The trailing "?? null" does nothing, because coalescing a null to null returns the same value. The "(string)null" cast is also unneeded: the other branch, Convert.ToString, already gives the conditional a string type, so a bare null is enough.

I could pull the duplicated expression into a shared helper. That would widen what is meant to be a pure tidy-up, so I'll just simplify both copies the same way. Behaviour must not change. An empty table still makes FirstOrDefault return null, so Imagens stays null. A row made entirely of DBNull still gives an empty list. A test should pin both cases, plus a mixed row where only the non-null values come through as strings in column order.